When a sow is inserted, updated, moved or deleted, the web sow view and the sows that the PDA receives at start keep stale data. This is true whether the change comes from the web, a PDA UpdateSows session or a dead-sow pen log. Attached callbacks should receive the sow and every pen that gained or lost it, so that both views stay current.

The interface declares insertSowFromWeb, updateSowFromWeb and deleteSowFromWeb with a `notifySubscribers` flag. Its summary says only that the sow calls return the changed pen as an EntityObject. The flag's name suggests it decides whether callbacks fire. The tests, though, show that the web sow data must follow moves and deletes from PDA UpdateSows sessions, so notification can't depend on a caller's choice. I'm renaming the parameter to `webFlag` and documenting that it doesn't affect pushing. The sow calls themselves push the sow and the pens that gained or lost it. That is more reliable than making each caller pass true.

A move has to refresh both the old pen and the new one. If the test picks a target that is the sow's current pen, the test proves nothing, so it picks a different one. The implementations, and any callers that branch on the old meaning, still need a look. Tests should check that WebGetSowData lists a moved sow only under its target. A sow deleted through UpdateSows should disappear from that data. A sow killed by a pen log should be dropped from the StartPDA sow list.